Two web culture bugs need fixing. For cultures using "MM/dd/yyyy", the date format sent to the web client uses dots where it should use slashes. Separately, `msweb_culture` is written from the UI culture, not the formatting culture. Client dates should match the user's culture.

`WebDateFormats` maps .NET short date patterns to the client-side format strings. Every other entry keeps the same separators on both sides: "dd/MM yyyy" maps to "dd/mm yyyy" and "dd-MM-yy" maps to "dd-mm-yy". The "MM/dd/yyyy" entry is the exception, mapping to "mm.dd.yyyy". So US-style users probably see or have to enter dates with dots. I'll change its value to "mm/dd/yyyy". A test should check that each key's value keeps the key's separators, or at least pin this one entry.

In the script-building code, `sCulture` and `sUICulture` are both read from `uiCulture.Name`. That makes `msweb_culture` always equal `msweb_uiculture`, even when the user has a formatting culture that differs from the UI language. `culture` looks like the formatting culture in scope there, so `sCulture` should come from `culture.Name`. A test should use different culture and UI culture values and check that the two emitted variables differ. I should also check whether client code relies on `msweb_culture`.